When the calendar shows a month whose first row straddles New Year, that row's week number is wrong. For example, January 2027 labels its first week with the old year's last week number instead of 1. Week numbers should follow the culture's week rule.

In HeaderCell, the week-number header for each row is computed by culture.Calendar.GetWeekOfYear on weekStart, the first day of the row, using the format's CalendarWeekRule and FirstDayOfWeek. For a row that begins in late December and ends in early January, that date is still in the old year. The result is the old year's final week number even when the culture's rule puts that week in the new year. I think that is what happens for January 2027 on the test page under the default culture, though the exact culture still needs a look.

I'll pass the row's last day, weekStart.AddDays(6), instead. Under the first-day rule, the week containing 1 January is week 1, and its last day always falls in the new year. Under the other rules, GetWeekOfYear probably still returns the previous year's number for that day when the rule says so. The selector value keeps using FormatDate(weekStart), so selecting a row is unaffected. The doc comment needs the same note. A test should fast-navigate to month 1, year 2027 and check that the first two row headers read 1 and 2.